The phone book field helpers (the SetFields overloads, SetSIMFields and the Prepare…List methods) only accept the contact item written as the type nested inside Phonebook. Code elsewhere in the data namespace, such as the message interface, refers to the contact simply as PhonebookItem. The two ways of naming the contact should be one, so that the helpers work on the same contact type the rest of the data layer uses. Field parsing, the list caps and the lunar calendar default must stay exactly as they are.

Today every helper in this extension class names its receiver or parameter as Phonebook.PhonebookItem. That covers both SetFields overloads, the internal SetSIMFields, and the whole family of Prepare…List methods: nicknames, companies, anniversaries, telephone numbers, e-mails, URLs, addresses, messengers, memos, events and relations. The bodies never touch Phonebook as a container. They only read and grow lists on the item itself, such as NickNameList, TelNum, Address and RelationList. So the qualifier affects which type the methods bind to and nothing else.

The need comes from the shared declarations in the data namespace. IMessageInfo declares SenderPhoneBook as PhonebookItem and ReceiverPhonebooks as List<PhonebookItem>, with no outer class qualifier. That probably means the contact is meant to be a type directly in Kies.Common.DeviceServiceLib.DeviceDataService.Data rather than one nested in Phonebook. If these extensions keep pointing at the nested name, a caller holding the namespace-level item cannot call item.SetFields(...). Worse, the two names may refer to different types and fail to compile together. Where the type is actually declared now still needs a look, to confirm the nested form is gone and the plain name resolves uniquely in this namespace.

I could keep the qualified name and add a using alias, or add forwarding overloads for both forms. Either keeps two spellings of one concept alive and invites ambiguous extension resolution. A plain rename of the parameter type in each signature is the smallest change and matches how the rest of the namespace spells the type. I leave the method bodies as they are.

What must stay put is all in the unchanged bodies. The three-argument SetFields still forwards to the four-argument overload with an empty market, so lunar dates keep the Korean calendar. Key parsing still takes the part after the last underscore. A name ending in "_" still yields an empty key, and reading keyName[0] on that throws. Each Prepare method still loops from the current Count up to Math.Min(index + 1, cap) and only appends new entries. The cap is 10 for every list except TelNum, which allows 14. A negative index still adds nothing, and existing entries are never replaced. SetSIMFields still handles only name, numbers and one e-mail, and ignores everything else.

Other code has to follow. Any caller that spells the contact as Phonebook.PhonebookItem and passes it to these helpers will stop compiling once the nested form is gone. That covers sync adapters, importers and SIM readers, and they probably need the same rename. I also need to check that nothing else in the namespace declares a second PhonebookItem, since an extension receiver bound to the wrong one would silently stop applying. Serializers or reflection keyed on the full nested type name would also need a look.

A test should create a PhonebookItem by its plain name and call SetFields through the extension syntax for a scalar field and an indexed one. It should then check the value lands in the right property and list slot. It should pin the caps: PrepareTelNumberList with a large index stops at 14 entries, and PrepareEmailList stops at 10. A negative index should leave the list empty, and pre-existing entries should remain the same instances. One case should confirm that the three-argument SetFields behaves the same as passing an empty market explicitly.